In the store GUI's purchase handler, the parameter is called `item`, so the body keeps reading `item.item`, which is confusing. Give it a name that says it is the event payload, with behaviour unchanged, in line with the other readability renames across the project.

HandlePurchasedItem takes an InventoryEventData and switches on InventoryManager.Instance.GetInventoryType of its `item` field. A character goes to gm.SetCharacter, a weapon to gm.SetWeapon, and a powerup to gm.SetPowerupAt with GetPowerupCount() and a count of 1. Because the parameter is also named `item`, every use reads `item.item`, and it is hard to tell the event object from the inventory item it carries. Renaming the parameter to `data` makes it clear that `data.item` is the thing being equipped or bought. I'm leaving the field name alone, since other code probably reads it and changing it would spread further.

This is a pure rename inside one method. The switch cases, the gm calls and the arguments stay the same, so nothing outside the method needs to change. C# callers that pass the argument by name would break, so I should check for those. A test would only need to confirm that each inventory type still goes to the same GameManager setter.